In WBManager, the log handler's parameters and the ad callback's lambda parameters have meaningless names (str1, str2, val1, val2). Readers can't tell which argument is the log message or the ad result. Give them descriptive names, with behaviour unchanged.

TrackLogMsg takes (string str1, string str2, LogType type). That matches the log-message signature of condition text, stack trace, then type. The names hide which string is which. The exception branch does not refer to either of them by name, though. In the rewarded-video path, the ADManager.ADCallback lambda takes (val1, val2). val1 is compared against ADResult.Success to drive onComplete and the TJCustomEvent("Video", adName) call, so it is the result. val2 is probably an extra parameter, and I'll name it param since nothing in this lambda uses it. The same kind of renaming is happening across the project, for example adUnitId/errorCode in the banner callbacks and animator instead of VARIABLE.

This is a pure rename, with no logic, comparisons or call order touched. I have to update every use inside each body so nothing still refers to the old names. That does not include any use of str1/str2 further down TrackLogMsg, since the body refers to neither. Callers pass arguments by position, so I expect nothing outside needs to change, though it is worth a quick search for named-argument calls. No new test is needed beyond confirming it compiles and the ad completion still fires on success.